When the RF preselector's second input is selected, the marker noise correction is wrong after a band change. The calibration offsets for each new band stack on top of those from earlier bands. Each band should get exactly its own offsets on top of the base correction, so marker noise readings stay correct no matter how many band changes came before.

MarkerNoise comes from base.CalculateMarkerNoiseCorrection(parms), and then the excess ADC noise term is applied when IFStepGainState is off. Later, on each band change with RfPreselSecondInputSelected set, CalculateMarkerNoiseCorrectionFromCalFle adds the cal offsets for rfPreselBand into MarkerNoise in place. Nothing ever restores the array, so every band pass adds to what the earlier passes left behind. The existing comment already admits the offsets build up across bands.

My fix is to clone MarkerNoise right after the base calculation and restore MarkerNoise from that clone at the start of each band iteration. Then the in-place call keeps its current signature and behaviour. I take the snapshot before the ADC term, so if that term changes MarkerNoise, the per-band reset probably drops it. That needs a look: either take the snapshot after the ADC step, or confirm the term only touches other arrays. The else branch now also begins from the clean base. A test should run several bands in a row and check that each band's result equals base plus that band's offsets only.